Code that starts from a form has no simple way to find the business process that form belongs to. Callers have to walk from the form to its process and then to the business process themselves. Separately, the business process entity models its external datasources as a single object, but a business process can own several datasources. The model should reflect that, and there should be one obvious lookup that goes from a form id to its business process.

Right now `cf_business_processes` exposes `cf_external_datasources` as a single navigation property. The relationship is probably one-to-many, so I'm making it an `ICollection<cf_external_datasources>` to match the other child navigations on this entity. Every caller that reads it as one object will break. I need to find those callers and update them to pick the right item or loop over the collection. The mapping on the datasource side probably also needs a look.

For the lookup, I'm adding a static `GetBusinessProcessByFormId` on the entity. That matches the pattern used in the same pass, such as `cf_users.GetSingleUserById` and `cf_options.RetrieveServerTimeZone`, which resolve the context through `EntityModelHelper.GetEntityContext`. I query from `cf_forms`, filter by `form_id`, and project through `cf_bp_processes` to `cf_business_processes`, so the whole thing stays one query. `FirstOrDefault` returns null for an unknown form id. Since `bp_id` on `cf_bp_processes` is becoming nullable, a form whose process has no business process should also give null rather than throw. That needs checking once the projection is translated. Tests should pin three cases: a known form returns its business process, an unknown id returns null, and a process with no business process returns null.